Every grid in the configuration forms hard-codes FlatStyle.Popup on its check-box cells, repeated in each form. Changing how grid check boxes look means hunting down every copy. We want one place that sets the style for all grid check-box cells.

In this serial-ports form, the special-VCC-mode row swaps its value cell for a new DataGridViewCheckBoxCell, sets FlatStyle.Popup on it and makes it read-only. The same literal appears across many forms: action list, trigger list, condition list, priority config, FlexNet, CobraNet sources, speaker lines, status inputs and others. Some set it on individual row cells and some on a column's CellTemplate. Nothing ties these together, so they can drift apart, and a change of look is a scattered edit.

I plan to point every one of these assignments at a single shared constant, CHECKBOX_CELL_FLATSTYLE, defined once, probably in a common module. A helper that builds a styled cell would also work, but it would have to fit the per-cell, template and CreateCells-then-cast patterns alike, so a constant is the simplest fit. Here only the style value changes, and the ReadOnly flag stays as it is. The constant must keep the value Popup so nothing looks different. A build plus a visual check of a few grids should be enough, with a search to confirm no FlatStyle.Popup literal is left on grid check boxes.